When the site the agent navigates to cannot be retrieved, for example because a proxy answers with its own "The requested URL could not be retrieved" page, WebEcsError.ccs gets error code 3 with "Cannot access '…' !". That message does not reliably name the URL the agent actually tried. It should name the production or test URL that was navigated to, in both transmit modes. The billing software and the people reading the error need to see which address failed so they can fix the configuration or the network. There should also be a regression test that pins the message down.

In the navigation code, accessUrl is set from the script's test or production URL, depending on the mode. It is logged with "Navigating to URL" and then navigated to. When the page turns out to be unretrievable, the failure branch writes "The URL could not be retrieved" to the activity and capture files. It then calls WriteErrorFile with "Cannot access '" + sUrlAccess + "' !" and code 3. The comment above that call says sUrlAccess is what gets reported, not the URL built in NavigateToWebsite. Nothing on this path assigns sUrlAccess from accessUrl, so the message probably shows an empty or stale value instead of the address that failed.

The smallest fix is to set sUrlAccess = accessUrl right after the mode branch has chosen the URL, before the navigation is logged. The alternative is to change the error call to use accessUrl directly. I would rather keep one field as the record of "the URL we tried", because other places that report sUrlAccess then also get the right value. I still need to check where else sUrlAccess is read or written. Once the field is assigned, the comment no longer describes anything, so it goes.

The test needs a page that triggers the failure branch without touching the network. I'll open a TcpListener on loopback with port 0 and answer every connection with a plain HTTP 200 page containing "The requested URL could not be retrieved". MedicaidPaScript.ccs will point ProductionUrl at that listener's /gone.html. I'll run it as a theory with transmit modes "1" and "2", polling WebEcsError.ccs until "Cannot access" appears or the agent exits. The viewer stays open on the error page, so the test writes WebEcsAbort.ccs, waits up to 20 seconds for the process to exit, and stops the listener. Finally it asserts that the error file contains ErrorCode 3 and "Cannot access '" followed by the exact page URL. That pins down both the code and the URL it names.